On devices set to a locale that uses a comma as the decimal separator, numeric values read from definition text, such as skill cooldowns, item values and durations, are parsed wrongly or throw. That breaks skill timing and items. They should parse the same way whatever the device culture.

In this PlayMaker action, the skill-attack path reads the "attackCoolDown" attribute from the hero's SP definition. When the attribute is present, it calls float.Parse on it with no culture argument. Without one, float.Parse uses the current culture, so on a comma-decimal device the definition text "1.5" either throws or turns into a different number. The cooldown timer is then wrong, or the attack fails. Definition data is probably written with dot decimals, so I will pass CultureInfo.InvariantCulture and import System.Globalization. The fallback of 1.0f when the attribute is missing stays as it is. I am leaving the int.Parse of the level number alone, because integers carry no decimal separator.

The same problem reaches well beyond this file. Skill buttons, summon buttons, the item classes and the revive logic all parse definition floats the same way. Several classes also write cooldowns back with ToString(), which under a comma culture would produce text that a later invariant parse misreads. So every write-back must also format with the invariant culture, or the round trip fails. I should probably also search the rest of the project for other bare float.Parse and ToString calls on definition values. A test should set the current culture to a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f. It should also check that a reduced cooldown written back and read again keeps the same value.